The entity extension methods are cluttered with casts the compiler no longer needs, such as casting null to a nullable bool inside a conditional, or casting arguments to object. This cleanup should remove that noise across these extensions, including the generalization add and remove methods, so they read cleanly and stop triggering redundant-cast hints, with behaviour left exactly the same.

In both the generalization method and the obsolete RemoveGeneralization overload, isGeneric comes from a conditional: null typeArguments give null (genericity unconstrained), an empty array gives false, and a non-empty one gives true. That value goes straight to LocateClass. The (bool?)null cast dates from when a conditional needed a natural type shared by both branches. With target-typed conditionals, the declared bool? type is enough. That holds only if the project builds with C# 9 or later, which I still need to confirm in the project settings. I am also sweeping the same kind of redundant cast out of the related extension files.

I could rewrite the expression as typeArguments?.Any(). That gives the same three results and reads nicely, but it is a bigger edit than the cleanup needs, so I'm only dropping the cast and keeping Count() as it is. The semantics must not move. A test should call both methods with null, an empty array and a non-empty array, and check that LocateClass receives null, false and true respectively.